The service installer class carries clutter that makes it harder to read and maintain. It has using directives the file doesn't need, one of them pulling in Microsoft.VisualBasic. The service installer field is wrapped in an attribute plus a read-only property for no clear reason. The message queue settings go through a throwaway alias that is then set to null. The event log source name is a string literal that can drift from the name the logging code writes under. I want this tidied with no change in what gets installed.

Right now QXMLInstall keeps the ServiceInstaller in a private field, _mServiceInstaller, marked with AccessedThroughProperty. A private get-only mServiceInstaller property exposes it. The constructor assigns the field directly, and everything else reads through the property. It's unclear why that indirection is there; nothing needs it. I'll collapse it into a plain private field named mServiceInstaller, matching mProcessInstaller and the others. Then the constructor assigns the same name the rest of the class already uses, and the other references stay as they are.

The queue setup copies mMSMQInstaller into a local lInstaller, sets Label, UninstallAction, UseJournalQueue, Transactional and Path through it, then nulls the local. Since it's the same object, I'll set those properties on mMSMQInstaller directly. The values stay identical: "MilaraDocQueue", Remove, journal on, transactional, and the private TalrevexDocs path.

The event log source is the one spot where this is more than cosmetic. The installer hard-codes "TalrevexXMLTransfer", and the comment says that's the source Services.LogText writes to. Duplicating the literal invites a silent mismatch, where the installer registers one source and the service logs under another. I'll use Services.TALREVEX_CUSTLOG_SOURCE instead. The edge case is its value: I need to confirm it is exactly "TalrevexXMLTransfer" and is the source LogText actually uses. Otherwise existing installs would end up with a source the uninstaller no longer matches. The Log name "Talrevex Applications" stays a literal. Once the property is gone, I'll drop System.Collections.Generic, Microsoft.VisualBasic and System.Runtime, then compile to be sure nothing in the file still depends on them. The same sweep also tidies a couple of other spots, such as the m_EventLog local in WriteLog and the always-false lResult in Logoff. Neither is part of this installer.

For a test, I'd construct QXMLInstall and check the installer settings. The event log installer's Log should be "Talrevex Applications" and its Source should equal the services constant, which should equal the source LogText writes to. The message queue installer should have the same label, uninstall action, journal and transactional flags, and path as before. The service installer's DisplayName should still be "Talrevex XML Transfer".